Each test class that plays the game through the host's entry carries its own copy of the same setup. That copy covers the temp save folder, the log, the engine reset on dispose, reading save tags and the Program.Run call with its exception check. The debug console, home screen and battle tests have drifted slightly apart. One shared harness is wanted so every game-run test sets up, checks and cleans up the same way.

Today DebugConsoleTests is its own IDisposable. It builds a "debug_" temp save path and a StringWriter log, and resets the engine, DebugBuild and ES2.Folder in Dispose. Play calls Program.Run and asserts that Engine.Exceptions is empty. Saved loads a tag with ES2.Load and has no check for a missing one. HomeScreenTests and BattleTest repeat nearly the same code with small differences. Home's Dispose never resets DebugBuild. Battle allows a tolerated method's exceptions. Home's Saved takes a value to return when the tag is missing. I want one abstract base that holds the union of these: the save folder and log, the full Dispose, Tag, Saved with an optional missing value, Store, and a Play over a TextReader that takes scene, debug and tolerated.

DebugConsoleTests then derives from it and keeps only its string-joining Play(debug, commands), which forwards to the base with a null scene. The existing calls to Saved<T>(tag) still compile because the missing value defaults. With no tolerated method, the exception check is still effectively "none allowed", since TrueForAll over an empty list holds. The debug and battle tests should pass unchanged. Home's gem-saving helper probably becomes Store("Gems", …).